The JSON wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model, ConfigOnboardingStatusJsonWrapper among them, throw from GetHashCode when they hold no raw JSON text. Hashing such a wrapper, for example as a dictionary key or in a set, should return a value and not crash.

ConfigOnboardingStatusJsonWrapper keeps its raw JSON in the readonly field _jsonString, and GetHashCode just returns _jsonString.GetHashCode(). The field's doc comment says it may be null and that this makes GetHashCode throw. Many sibling wrappers in the same namespace have the same body with a comment noting the throw. GetHashCode should not throw for an object that was built without error, so I treat this as a bug and not a documented limit. I guard the field and return 0 when it is null. That is the usual convention for null members, and it agrees with any equality check that treats two null-backed wrappers as equal, though I still need to check how Equals handles null here.

The same one-line guard goes into every wrapper's GetHashCode, including the ones that use this._jsonString. I also drop the stale "throws" comments and the warning in the field doc. A test should build a wrapper with null JSON and assert GetHashCode returns 0 without throwing. It should also check that two wrappers with the same non-null text still hash the same.